Tree and menu rendering fails when a control's image URL contains "~" and the tree or menu is not attached to a Page, for example when rendered outside a normal page request. A NullReferenceException is thrown. Rendering should go on without crashing. Separately, the hover node style's CSS class is being appended in a place where it should not be.

The image resolver spots a "~" in the image path and calls rp.webMenu.Page.ResolveUrl or rp.webTree.Page.ResolveUrl. It checks only that the menu or tree reference is non-null, plus rp.IsMenu() for the menu branch. When the control has no Page, the ResolveUrl call dereferences null. I add a Page != null check to each branch. If neither branch applies, control falls out of the if, and whatever return follows after the else runs. I still need to confirm that this path returns something sensible, probably the unresolved image string.

In the style-building code, the HoverNodeClass concatenation sits outside the selected-node block. That can append the hover CssClass even when it should not, and it may append it repeatedly on re-render. I am dropping it there. The hover class probably needs to be handled wherever the other hover settings are composed, and I need to check that it is not lost entirely.

Tests should render a tree and a menu with a "~" image and no Page, and expect no exception. They should also check that the hover class appears exactly once.